The item-entry form crashes in two places. Picking a catalogue article whose supply item cannot be found in the loaded supplies list throws instead of being ignored. Typing a non-numeric quantity or unit price aborts the FOB total calculation with an error. Both cases should leave the form quietly usable, without the crash.

When an article is chosen from the catalogue, the code looks up the matching Insumo in listInsumos by comparing ID_Insumo as strings and takes FirstOrDefault. It then reads insumo.Unidad_Estadistica and other fields with no check. If no entry matches, that dereference throws a null reference. The simplest fix is to return early when insumo is null. That happens before txt_articulo is filled, so the form is left as it was rather than half-populated. Whether the user should also see a message still needs a look.

In the FOB calculation, the code only checks that txt_cantidad and txt_Unitario are not blank, then calls Convert.ToDouble on both, which throws on text like "abc". I'll switch to Double.TryParse and compute and write txt_FOB_Total only when both parse. On failure the old total stays, and txt_FOB_Total.Select() still runs either way. Tests should cover a catalogue article with an unknown insumo and non-numeric quantity or price input.